When a form hosts more than one ImageSlide, the slides interfere: the rotation position and the title and link on display are shared by every instance, so one slide's adverts and click-through can follow another's. Image changes also run off the UI thread, a freshly created slide reports a TransitionInterval of 10000 rather than its real 10 seconds, and disposing the control leaves its timer and tooltip behind. Each slide should rotate independently on the UI thread, report its interval honestly and clean up after itself.

The rotation state is static today: currentImage, CurrentTitleText and CurrentURL belong to the class, so every ImageSlide reads and writes the same index and the same title and URL. Another slide starting or stepping its animation moves the shared position, and a click can open the link of whatever slide updated last. Making these three fields instance members is the direct fix. Nothing suggests they were meant to be shared beyond the old comment saying so.

The constructor assigns 10000 to TransitionInterval, which is a seconds setter, and then overwrites the timer's Interval with 10000 ms. The timer ends up at 10 seconds, but the property probably still reports 10000. I'll assign 10 and let the setter drive the timer, without the override. System.Timers.Timer raises Elapsed on a thread-pool thread, so SetNewImage currently touches Image and the tooltip off the UI thread. Setting SynchronizingObject to the control marshals Elapsed onto its thread, which keeps the existing timer and handler. Swapping in a Forms timer would be the bigger change. One consequence is that a rotation now only happens while messages are pumped. Dispose should also release TransitionIntervalTimer and imageTooltip when disposing is true, alongside components.

The test should show several things. A new slide reports an interval of 10. Two slides on a shown form rotate independently, even while the second one is repeatedly stopped and restarted. No change happens while the UI thread sleeps without pumping, and the first slide advances once events are pumped. Stopping the animation holds the current image.